Activating a drop-down button cell with the Space key, with no mouse press before it, fails. The cell's click handling expects a prior mouse press. Keyboard users should get a normal button click and the ButtonClicked event for that row, as a mouse left-click on the button part gives.

In the cell's OnClick, a disabled cell returns early. When ShowDropDownMenu is off, the click goes to base.OnClick and then raises the button event. Otherwise the code reads mLastMouseDown.Button to choose between the context menu and the drop-down. A comment already warns that this depends on OnMouseDown having run first. When the grid fires the click from the Space key, no mouse press has happened and mLastMouseDown is probably null, so the dereference fails. I will treat a click with no recorded mouse press as a plain button click, in the same branch as the disabled-menu case. Guessing a menu to open would surprise a keyboard user. The stale comment goes away.

For the test, the test grid subclass gets a helper that sends a Space key down and up. The test makes row 1 the current cell, presses Space, and asserts that "button row 1" is among the recorded events. It then clears the events so the existing mouse assertions still run against a clean list.